In the room batch results window, after the table is sorted by clicking a column header, selecting a row shows the details of a different room. The details box should always describe the room in the selected row, whatever order the table is in.

At the moment, ShowSelected takes the selected row's Index and uses it directly as a position in result.Records. The comment there assumes the grid allows no adding, deleting or sorting. A sort by column header reorders the displayed rows, so Index then points at whichever record was originally at that position, not the one displayed. I still need to check where sorting is allowed or disabled for this grid. Either way, the index mapping breaks as soon as rows can be reordered. The existing bounds guard does not catch this, because the wrong index is still within range.

Rather than disabling sorting, I want each row to carry its own record index. DataGridView's Rows.Add returns the new row's index. Since rows are added in the same order as result.Records, I can store that value in the row's Tag while filling the table. ShowSelected then reads the Tag instead of Index. Every row gets a Tag in that loop, so the cast to int should not see a null there. I will keep the range guard, and the comment needs rewording to match. A test should sort by the Status or count column, select a row, and confirm that the details text matches that row's record.